Right-clicking a drawing on a secondary chart pane does not offer "Delete Overlapped Drawing", or it finds the wrong drawing. Only drawings on the primary chart are picked up reliably, and the flyout can open at a shifted position. The context menu should find and delete the drawing under the cursor on whichever pane was clicked, and open where the user clicked.

Right now the context-menu code shifts the click point's Y by the difference between ChartPanel.ActualHeight and anchor.ActualHeight. That shifted point is used for two things: the flyout position and the lookup through _drawingOverlay.DrawingAt. The lookup always goes to the primary overlay, whatever surface was clicked. For the primary chart the anchor is ChartPanel, so the shift is zero and it works. For a secondary pane the point is already relative to the clicked surface, so the shift moves it to the wrong height. The lookup then asks the primary overlay for a drawing that lives on the pane. Bending coordinates into primary space cannot fix this, because the pane's drawings are not in the primary overlay at all.

So I'm dropping the shift and choosing the overlay from pane: _drawingOverlay when pane is null, otherwise pane.DrawingsOverlay. The delete action closes over that same overlay, so it removes the drawing from the surface it was found on, and the point feeds the flyout position unchanged. I should check that callers pass a point relative to the anchor. A test should right-click a drawing on a secondary pane, expect the delete item to appear, and expect only that pane's drawing to be removed. The primary chart's behaviour should stay the same.